The event-select submenu picks its list-item mode from EventListItem.ListMode values named Open and LateOpen. These no longer match how the list items are now categorised, as solo versus multi events. The menu should map its normal areas and its remaining entries onto the solo/multi modes, so event lists build consistently across menus.

Right now SubMenu_ADV2_EventSelect builds one EventListItem per area. Indices below eventArea.Count get ListMode.Open and later indices get ListMode.LateOpen. The multi-event submenu does the same split with CHARA and EVENT. EventListItem's mode is being recast as Solo versus Multi, so this menu has to use the new names. The comparison eventArea.Count > i stays as it is: entries in eventArea become Solo and the rest become Multi. I keep setName's eventArea.Count <= i argument unchanged too. The file also imports DungeonSystem, which probably isn't needed here any more, and sibling files are dropping the same using, so I'll remove it. Then I'll check that the project still compiles.

A test should pin down the boundary. When eventArea.Count is n, items 0..n-1 get Solo and items from n onward get Multi. The mode passed to setData and the flag passed to setName should stay consistent with each other.